In the printer code puzzle, entering a code again after it has already been entered registers the node-changed handlers more than once. The handlers then fire several times. Re-entering the late code can also push the puzzle step back to 11 after the player has already gone past it. Entering a code again should be harmless.

At present, entering the second code (index 1) sets showedBee and always adds NodeChanged to CameraManager3D.instance.currentNode.onNodeSelected. A second entry stacks another subscription. In the later branch, the code always sets CurrentPuzzleStep to 11 and adds lastNodeChanged to CameraManager.instance.currentNode.onNodeSelected. So re-entering that code stacks a handler and can also roll the step back from 12 or beyond. The fix has to make both branches idempotent. For the bee code I gate the subscription on !showedBee, checked before the flag is set, so it happens only the first time. For the later code I set the step to 11 and subscribe only while CurrentPuzzleStep < 12. I also remove lastNodeChanged before adding it, so a repeat entry at step 11 still leaves one handler.

Both gates read currentNode at the time of entry. If the node has changed since the first subscription, the unsubscribe targets a different node. That probably still needs a look. The other calls, such as SearchLightPuzzle.End and EndPumpPuzzle.Reactivate, still run every time. Tests should enter each code twice and check that the handler fires once. They should also check that the step stays at 12 or higher after re-entry.